Loading the decal skills table fails when the text ends with a line break, because the empty final row breaks parsing. On devices whose locale uses a comma as the decimal separator, the decimal columns for extra time and cash modifier are also misread. The table should load correctly no matter how the file ends and regardless of the device's regional settings.

Right now the loader reads the data either from a file on disk or from the Resources asset "text/DECAL_SKILLS" and splits it on '\n'. Row 0 is skipped as a header. Every other row is split on tabs, and columns 1 through 4 are converted. If the text ends with a newline, Split yields a trailing empty string. Splitting that empty row on tabs gives a single element, so columns[1] throws, as the existing comment says. A file with CRLF endings is worse, because a lone '\r' can be left at the end. Separately, ToSingle uses the current culture, so a value like "1.5" gets misparsed or throws under a comma-decimal locale.

I'll trim trailing '\r' and '\n' from the text before splitting, and do it in both branches. I'm doing this instead of skipping blank rows inside the loop because the write index is tied to i - 1, and skipping would leave gaps in the arrays. I'll also pass InvariantCulture to the two float conversions. Tests should cover a trailing LF, a trailing CRLF, and a non-English culture.